Adding a non-site-management activity picks its process times using the wrong start date, or fails outright, and a null reference during preparation discards it in a way that bypasses the normal incomplete-data path. Separately, every appointment drop is rejected. Activities should be added reliably, and valid drops should be allowed.

In the branch for non-site-management elements, the process-time lookup passes the start date of mainSiteManagementDictionary[id] to clsBRZ._Instance.getProcessTime. That entry belongs to some other appointment, or may not exist at all, so the times come from the wrong date or a lookup error occurs. The activity being prepared is newactivity, so I'll use newactivity._StartDatum. The NullReferenceException handler calls abortAddActivity directly, while an empty process-time table already leads through prepareDataComplete being false. I'll set that flag in the handler instead, so both failures follow the same later if (prepareDataComplete) check. I still need to confirm that the not-complete outcome of that check discards the activity the way the handler's comment describes, so nothing is left half-added.

In isAppointmentDropAllowed, isAllowed starts as false. Unless the dependency checks further down set it to true, every drop is refused. I'll start it at true, so a drop counts as allowed unless a parent or child dependency conflict rules it out. I need to check that those dependency checks actually set it to false on a conflict. Tests should cover a drop with no dependencies being accepted, a conflicting drop being rejected, and a new activity's process times following its own start date.